When a request made through the typed Post or through EncryptedPassword fails (for example, the page is missing), the failure should reach only the failure callback, with no parsing trouble from an error body. Also, an EncryptedPassword reply that lacks pass_encript currently reports WebServiceFailure and still calls the success callback. Each outcome should trigger exactly one callback.

Right now the generic Post coroutine and EncryptedPassword both call JsonUtility.FromJson on req.text right after the request yields, before checking req.error. On a transport error the body is not JSON we expect, so parsing it is pointless and possibly throws before failureCallback runs. In EncryptedPassword there is a second bug. When there is no error but pass_encript is empty, failureCallback gets "WebServiceFailure", yet the success branch only checks req.error, so successCallback also fires with an empty string.

For the typed Post, I move the parse inside the success branch so it happens only when the error is empty. For EncryptedPassword, I still need response before the failure branch, which inspects pass_encript. So I parse only when req.error is empty and leave response null otherwise. I also make the success branch require a non-empty pass_encript. Short-circuit evaluation keeps response from being dereferenced when it is null. Tests should cover a missing page for the typed and encrypted variants (failure only), and the missing-field case: "WebServiceFailure" reported and success never called.